The card screen's Up and Down buttons have no coverage in the test harness. A card's screen can be opened from the formation, before any card list has been filled, or from the card pack. In either case it should show the right card, and Up and Down should step to the card before or after it in that list without errors.

Today the harness's setup attaches every UI script to the single "Data Logic Root" object, once per name that UIScripts lists for its type. So a type registered under several names ends up as several components on one object. Every later lookup then uses GetComponent on that object: the bottom bar, the guide's UseUIArr entries, the top and bottom bars' CommonUI flags, the tower hub and the VIP screen. That is probably ambiguous for named screens. I am giving each script its own child object, "Data Logic Root/" plus its name, or the type's name when it has none. The fixed lookups then go through a small Screen<T>(s) helper, so none of them relies on the shared root.

The new test in CardJobTests pins two paths. First, from the formation, clicking the head of "Card Pos 03" must show 女主角 in the card info's name label, with no engine exceptions, even though no list has been filled yet. Second, after Back, the same card opened from the card pack must show 豆汁 after Down and 女主角 again after Up. That checks that the list used for stepping is the pack's and that the order holds both ways. Engine.Exceptions must stay empty throughout.